The GC client's XML data model misses some of what the device reports. A module's description has no lock state and no list of EMF entries. APC channel info is read through the general channel type, not an APC-specific one. These fields are lost on deserialization and need to be exposed so callers can read them.

Today the class that ends with serialNumberField carries only its existing fields, so a Locked attribute or nested EMF elements in the device's reply are silently dropped by the XmlSerializer. I'm adding Locked as an XML attribute. I'm pairing it with an XmlIgnore'd LockedSpecified, following the serializer's Specified convention: an absent attribute can then be told apart from false, and the client doesn't emit Locked unless it was set. EMFs becomes an unqualified, repeated "EMF" element array, in line with the other element arrays in this file. I'm using auto-properties rather than backing fields because that's shorter, and the serializer treats them the same.

In APCInfoType, the Channel array and its backing field switch from ChannelType to APCChannelInfo. The element name "Channel" stays, so the wire format is unchanged, but any code that reads APCInfoType.Channel as ChannelType[] will need updating, and I'll have to search for those uses. I still need to check that the EMF and APCChannelInfo types exist with the right namespace. A test should deserialize a sample reply and confirm that Locked and LockedSpecified are set correctly, that the EMF elements come through, and that the APC channels come back as APCChannelInfo. It should also round-trip an object with LockedSpecified false and confirm no Locked attribute is written.